The luck draw that opens after a won level has no test. The settlement flow is covered up to the point where OK is clicked and the luck draw shows, but nothing checks what the draw itself does. The draw should deal eight cards from the LuckDraw rows by their rates. In the tutorial level it should leave out the 元宝 row. Turning a card should award the likeliest row and save it with the role. We want a test that pins this behaviour, so that changes to the draw or its rate table cannot quietly break the first reward new players see.

The settlement test builds a level view with a LeftPK and a RightPK. Each one has a "Package" child, and the setup for it is written inline in the loop: a Name label, a Grid with GridOne and GridTwo rows that each hold an Item with a Text label and an Icon sprite, a Buy child, a Label_Price label, and a PackageItemBuyToNGUI. The package starts inactive so that its component's Awake runs only after its children exist. The test then clicks OkLevelButton and asserts that SettlementController.Instance.luckDraw is active. Nothing goes further into the draw.

A luck draw test needs the same package hierarchy under a child named "PackageNGUI". I could copy the inline block a second time. It is about seventeen lines that must stay in step with whatever PackageItemBuyToNGUI looks up, so a copy would drift. I'll move it into a static helper that takes a parent and a name, and have the settlement loop call it. That keeps the settlement test's behaviour as it is, with one definition of the package view for both callers.

The draw view needs everything LuckDrawController and its parts probably look for. That means a Grid with a UIGrid and a single template Card. The card has a BoxCollider, a Front with Name, Count and Icon, a particle Effect built with the existing Particles helper, and an inactive BuySuccess, plus a LuckDrawItem. The view also needs Close, Close1 and Mask, Price and ConsumeType labels, a Button with a collider, a sprite and a sprite Label, a MoneyBuyNGUI holding a MoneyBuyDialogToNGUI, and the package view. The root stays inactive until the controller is added. I still need to check these names against the controller's Find calls; if one is missing, the test will fail with a null reference rather than on an assertion.

For the scenario I call Level() to load the data. Then I set LocalMode.Instance.NewGuideID to 1 to put the draw in tutorial mode, record Gold from SaveDataManager, activate the view, and advance five seconds so that dealing finishes. The test should pin down that exactly eight cards end up under the grid. It should also pin down that none is named "3", since row 3 gives 元宝 (103) and the tutorial keeps it out. That assumes the dealt cards are named by row ID, which I need to confirm in LuckDrawController.

Next the test clicks the sixth card and advances three seconds. The turned card should resolve to the likeliest row rather than to whatever the card shows. Row 2 has GetRate 0.3, so currentDef.ID should be 2u, and Gold should go up by 500, row 2's 铜钱 reward, read back through SaveDataManager so that the save is covered too. Clicking a card other than the first checks that the card's position does not decide the outcome.

There are edge cases to keep in mind. If the rate table changes so that another row becomes likeliest, or a second row ties at 0.3, these assertions break on purpose, and the comments give the reason. The gold check depends on no other code touching Gold during those eight simulated seconds. I'll check whether the Seconds helper drives any coroutines that could do that.